The in-game self-test has no way to measure how much durability a shield loses from one blocked hit. Shield-wear behaviour, such as passives or runes that reduce it, cannot be checked. A repeatable probe is needed: a fresh full-durability shield blocks a known push, and the loss is reported.

The self-test partial class already holds probes like the halls check and the vein helpers. None of them drives a block through the real damage path and reads back what the shield loses. I want a small helper that starts the shield at max durability and makes the player block. It sets m_blocking and m_blockTimer to 1, tops up stamina so the block cannot fail for lack of it, and turns the player to face the attacker. It then sends an EnemyHit HitData that is blockable and not dodgeable, with blunt damage equal to the block power, through p.Damage. It returns max minus the remaining durability. Going through Damage, rather than calling the durability formula directly, means any patches on the block path take part.

Edge cases are the timer value, which might count as a parry and change wear, and the hit direction, which has to come from the front. Passing bp, max and the shield by ref keeps callers in control. Whether those parameters really need to be ref still needs a look. A test should check that an unmodified shield loses a positive, stable amount, and that a wear-reducing modifier lowers that amount.